The "Do you like this game?" and "Please rate us" windows are built inside the circuit list screen prefab, but the new-world popup opens them at a point where they have to outlive that screen. When the screen goes away, the prompts go with it, so the rating flow can break off mid-way. They should belong to the main menu scene instead, and stay available however the screens change. The race scene also needs the same rewards window the league standings show, with the same audio, text, reward slot and message animation, built the same way in both places.

Today the circuit list screen prefab's builder does three things beyond its own layout. It builds the new-world popup, UnblockNewWorld, with its text and OK button. Then, under the same screen root, it builds DoYouLikeThisGame, with Yes wired to OnPressYes and No to OnPressNo, and a PleaseRateUs window holding a RateUs child and the same pair of buttons. The TournamentScreen builder ends by building a Rewards window inline, which means setting Cortinilla and Music audio sources, RewardText, a "Reward" parent transform and a "Message" object animated with the panel controller.

The trouble is where the rating windows live. The new-world popup opens them, but as children of the circuit screen they exist only as long as that screen does. Once the screen is replaced, the prompts are destroyed while the user may still be answering them. They need a parent that lasts longer. The main menu scene root is the natural choice, because it already carries long-lived pieces such as the music player and its cross-fade sources.

I will move the rating windows out of the circuit screen lambda into a public static RatingWindows(Transform parent) in WorldScreens. The main menu scene builder will call it on its root, right after the music setup. I could instead have left them in the prefab and reparented them at runtime, but that spreads the knowledge across two places and hides where the windows really live. Building them in the right parent from the start is simpler. The window construction itself stays exactly as it is: the same names, the same components, the same selected-button choice and the same handler names. I will also pull the rewards window into a public static RewardsWindow(Transform parent) that returns the Rewards component. The tournament screen will call it with its own transform, and the race scene can build an identical window rather than duplicating the wiring. The race scene builder still has to call it; I need to check that this gets added there too. I will also update the file header so it reflects the new ownership.

There are edge cases to consider. The rating code probably locates DoYouLikeThisGame and PleaseRateUs by type or by reference, not by a path under the circuit screen. I need to check how UnblockNewWorld or its callers find them. If they search inside the screen hierarchy, they will stop finding them once the windows sit under the menu root. The windows are built through the same Window helper, so they probably start hidden as before. Only one main menu root should exist, so there should be no duplicate prompts. However, if the circuit screen prefab is also instantiated somewhere else that expected the windows, that other place loses them.

A test should check four things. The built main menu scene root contains DoYouLikeThisGame and PleaseRateUs, each with Yes and No buttons wired to the right handlers and Yes as OnStartSelectedButton. PleaseRateUs has a RateUs child. The circuit screen prefab no longer contains either window but still has UnblockNewWorld. Finally, the Rewards window under the tournament screen still has every field set, namely Cortinilla, Music, RewardText, Parent and RewardSMS, and the race scene's copy is built with the same fields.